The login page always fetches the client list from two built-in addresses, so testing against another server means rebuilding; please make that address overridable from the environment. Also, an empty or non-numeric client code currently crashes login instead of showing the normal validation feedback.

Right now the page loads the clients list by walking a hard-coded ClientsURL array, trying each address until one succeeds. There is no way to point it somewhere else without editing the array. I'll read an environment variable, DISPATCH_CLIENTS_URL, and when it holds a non-empty value, replace the array with a single-entry array holding it. The existing retry loop over urlIndex then works unchanged. Replacing rather than prepending means a bad override fails visibly instead of silently falling back, which suits testing.

Separately, the login handler calls Convert.ToInt32 on txtClientCode.Text outside any try block, so empty or non-numeric text throws, and the code currently relies on the numeric keyboard and validator to prevent that. I'll switch to int.TryParse and, on failure, call ValidateForm and return, so the user sees the existing feedback (Login_SelectCompany or the code marked) rather than a crash. Tests should cover the override both set and unset, and blank or alphabetic codes reaching ValidateForm without an exception.